The registry helper class is called RegistryHelper2. That name says nothing about what it does, and the "2" suffix is unclear. We want a descriptive name that states the class's purpose. The derived registry reader and every caller should refer to it consistently, with no change in behaviour.

RegistryReader derives from RegistryHelper2. Its static ReadRegistryValueAsString takes the nested RegistryHive and RegistryViewKind types qualified through that base class name. Elsewhere, the about/update dialog code creates a RegistryHelper2 and calls GetValue four times. Those calls try HKCU then HKLM, each in the 32-bit view, and the 64-bit view on a 64-bit OS. The problem is only naming. "Helper2" hides the class's role and suggests a stray duplicate. I'm renaming it to RegistryAccess as a pure rename rather than adding an alias subclass, since an alias would leave two names for the same thing.

The partial class declaration and its constructor both need the new name. Because it is partial, other parts of the class probably exist in further files and must be renamed too. Every qualified reference to the nested enums must change as well, or the build breaks. I need to search the project for any remaining RegistryHelper2 text. A test should pin down that behaviour is unchanged. ReadRegistryValueAsString should still return space-separated hex pairs for byte[] values and null on any failure, and the lookup order should stay the same.